On the access door list, users can select several doors but the presenter has no way to get them as doors. For actions like editing the selected doors together, it needs exactly the selected doors. When the grid is grouped, group header rows must be left out. Without this, multi-door actions cannot be offered.

Today the view exposes the grid, but nothing turns the current selection into domain objects. gridView.GetSelectedRows returns row handles, and those can include group rows when the grid is grouped. I want a single view method that keeps only valid data rows via the existing IsRowValid check, maps each handle with gridView.GetRow, and filters with OfType<AccessDoor>. That way nulls and non-door objects fall out and the presenter gets a plain List<AccessDoor>. Doing the filtering inside the view keeps the grid-handle details out of the presenter. The method belongs in the IAccessDoorListView members region, and I still need to check whether the interface itself declares it and whether System.Linq is imported.

While in this file, I'm also changing the two SetSvgImage calls, for the toolbar button and the popup menu item. They will call BarItemImageSetterExtension.SetSvgImage as a static method instead of using extension syntax. This probably avoids an ambiguous or unresolved extension, and it behaves the same either way.

A test should check three cases. A grouped grid with a group row selected returns only the doors. An empty selection returns an empty list. The order of the returned doors follows the selection order.